Converting bitmaps to 32bpp ARGB so a mask can go into their alpha channel works inconsistently across the code. On Mono, Clone keeps the source pixel format, and drawing into a new bitmap risks changed pixels. Every such conversion should give an exact ARGB copy that behaves the same on Windows and Mono.

When a loaded file has an alpha pixel format, this code copies it to ARGB with CopyToArgbBitmap before writing its alpha into the three channels of the 24bpp mask. That helper draws with SourceCopy through Graphics.DrawImage because a clone to another format keeps the source format under some GDI+ builds. Elsewhere the code does the same job three ways: plain Clone calls, a Graphics draw in the vector object thumbnail, and this helper. The Clone calls are wrong on Mono. The draw paths pass pixels through rendering rather than copying them, and that is probably less exact.

I am adding one shared CloneBitmapAreaToFormat. It locks the source rectangle in the target format, so GDI+ or libgdiplus does the conversion and fills alpha with 255 where the source has none. Then it copies the rows into a new bitmap and keeps the resolution. Every call site switches to it, and CopyToArgbBitmap goes away. A test should check that a semi-transparent PNG pixel comes out with its alpha unchanged, and that an opaque 24bpp source comes out with alpha 255.